When I quit a career race and return to the menu, the career panel and the current cup are reopened, but gamepad and keyboard navigation stays on the main menu. Navigation should land in the reopened panel and cup, so that the player can carry on without a mouse.

In CareerGarage, when the career has started and a subview's dataCupName matches the current cup, that cup's selectBox starts checked and becomes UICheckbox.current. In menu mode 0, its TweenIn and TweenOut then play straight away. The visuals reopen, but nothing tells the gamepad navigation manager which section is now active. A normal click goes through the GamepadNavigationSection tag on the checkbox, which is probably what switches the active career section. The simplest fix is to call OnClick on that tag directly, inside the same menu-mode-0 branch. That reuses the path a real click takes rather than setting manager state by hand. MainGarage needs the same treatment for the career, single and time buttons.

Outside mode 0 the tag should not fire, because the panel is not opened. A test should quit an IGNI career race, then check three things: the section is CAREER_SUBMENU, the career section is IGNI, and focus is on CareerGarageButton. It should then press Escape and check that focus moves back through CupIGNI to CareerButton. The main menu should end up back at its place, which needs the Back buttons to reverse the main tween.